The upgrade-materials hint is unreliable when the hovered item is not in the player's own inventory. For example, an upgradable knife stored in an open chest should list what its next level needs, counting what the player carries and what sits in nearby chests, just as hovering it in the inventory does.

Today the duplicate-tooltip code appends `UpgradeMaterials.TooltipText(item, chests)`, and the glow code calls `UpgradeMaterials.ChestsToVisit(_hoverItem, chests, ToVisit)`. Both receive whatever `chests` holds at that point, which is probably a narrower or context-dependent collection than the set of chests around the player. The glow code also keeps its own `chests != null` guard. So the material counts and the chests marked to visit can depend on where the hovered item sits, not on what is actually in reach. The class already keeps `Nearby`, which the hint should describe, so I am passing `Nearby` to both calls rather than rebuilding another chest list at each call site. `TooltipText` and `ChestsToVisit` then work from the same source and cannot disagree with each other.

The existing test covers only an item in the player's inventory. I am extending it: chest A also gets a KnifeCopper, and hovering chest slot 1 0 must show "Copper: 2 (carried 0, in chests 1)". That checks the count comes from nearby chests even when the hovered item lies inside one of them. The existing glow assertions still have to pass, with A glowing and B not.